When a movie has UseRelease turned on and an OnClick handler, but no OnRelease script, the exporter still emits the press/release style mouse-down handling. That split path is only useful when there is a release script to run. When no release script exists, export should fall back to the ordinary click handling, in both the keyboard and non-keyboard cases.

Today both branches, the HasKeys one and the else, decide on the mouse-down path by checking only MyMovie.UseRelease and a non-empty MyMovie.OnClick. In the else branch that path writes a MouseDown attribute that calls GetMouseButtonFunction for "Movie_OnClick" with OnClick and appends GestureCode. In the HasKeys branch the same path adds focus() so the key handlers get events. The cause is that UseRelease alone is taken as enough to split handling into down and release, even when OnRelease is empty and nothing would run on release. I add a non-empty check on MyMovie.OnRelease to both conditions, so they stay symmetric. That is better than checking in only one branch, or than changing what UseRelease means elsewhere.

When OnRelease is empty, execution now falls through to whatever the existing else paths emit. I probably need to check that those paths still attach OnClick and GestureCode, and still give the body focus when HasKeys is set. Any separate code that emits the release handler based on UseRelease alone may also need the same guard. Tests should cover UseRelease with an empty versus a set OnRelease, with and without keys, and assert which attribute is generated in each case.